The AKG hybrid controller no longer lines up with the shared core vocabulary that the other brand controllers (AKG BES, Sony, Bose) are being moved onto. Its noise-mode guard still names the old modes rather than the core's NoiseCancellation and Transparency. Its store updates build a copy of the state and then assign properties on it, instead of setting them inside a single with-expression. The controller should build against the core model again and behave exactly as before. Off, noise cancellation and transparency stay accepted, and level targets stay rejected.

The controller's set-noise path rejects any target that has a LevelId. It also rejects any mode other than Off, NoiseCancelling or Ambient, returning "Unsupported ANC mode." before it waits on Operations. The sibling controllers now use NoiseControlMode.NoiseCancellation and Transparency, so the old member names here are probably gone from the core enum. I keep the same three-mode whitelist and only rename it to the core names. Level-based targets keep being refused, since this hybrid path has no level handling.

There are two store updates. The Ready path stores the profile together with the observed NoiseControl, and Publish stores the profile and may clear the mode. Both do `s with { }` and then assign Profile and NoiseControl on the copy. That only compiles if those properties are settable, and they are probably init-only. The other controllers already use `s with { Profile = ... }`, so I move both setters into the with initializer. Their logic stays as it is. Same(s.Profile, …) still reuses the existing profile when the probe hasn't changed. NoiseControl is still recorded as StateSource.Event on Ready. clearNoise still sets NoiseControl to null so a failed or un-opted probe shows no stale mode. Each update stays one TryUpdate, so the Ready status and its mode still appear together.

Other files in the controller layer are making the same move (CommandStatus.Success, StateSource.Event/Read, DeviceForm.Headphones). This file probably needs a check for any remaining references to old core names elsewhere. Tests should pin down several things. Off, NoiseCancellation and Transparency pass the guard, while any other mode or any LevelId returns Unsupported without taking the lock. A Ready probe publishes the profile and the mode in one update. Publish with clearNoise set nulls NoiseControl, and without it leaves NoiseControl untouched. An unchanged probe keeps the same profile instance.